Several methods of the OrderDishInteractive partial class put an awaited result or a property value into a temporary local and return that local on the very next line. This appears in the special-permission checks for present items, discounts and reductions, and in the deposit methods that hand back Service.OrderLogic. The extra locals add noise without adding meaning. I want these returns written directly, with no change to behaviour, so the methods read more plainly.

In the present-items, discount and reduce checks, each branch builds loginBi with AccountService.GenerateLoginInfo. When loginBi is not null, it awaits a UIHelper.Check…SpecialPermission call with Container.AlertDialog and the relevant promos, stores the result in a variable called permission, and returns it at once. Nothing else reads permission. Returning the awaited call directly gives the same value and the same exception flow, so I'll fold it in. I'll keep the await in place rather than returning the Task without awaiting it. That keeps each method async and keeps exceptions surfacing the same way they do now.

The deposit methods in the other part of the class follow the same pattern with logic = Service.OrderLogic. They need the same treatment so the class stays consistent. The comment before the first of them says the order logic is read only after the payment call completes, and that stays true because the property is still read after that await. The null branch, where loginBi is null and execution falls through, stays as it is. No signatures change, so no callers need updating. Existing tests that cover these permission checks and deposit flows should pass unchanged. Any test only needs to confirm the returned permission or OrderLogic is the same as before.